Both socket-binding routines store the host entry in a local named `IpEntry`, which breaks the usual lower-camel-case naming for C# locals. The wanted outcome is a clearer, convention-following name in both places, with no change to binding behaviour.

The `ServerSocket(int port)` constructor and the `BindLocalPort` extension both resolve the machine's own host name with `Dns.GetHostEntry(Dns.GetHostName())`. They keep the result in a local called `IpEntry`, then read its `AddressList` and bind to the first IPv4 address. The capitalised local reads like a type or property, and the name suggests a single address rather than a host entry. I'll rename it to `hostEntry` in both methods, so the two copies of this logic stay identical and easy to compare.

This is purely a rename. The same calls, the same `Where`/`FirstOrDefault` filter and the same `Bind` stay in place. The existing comment says `FirstOrDefault` yields null when there is no IPv4 address and the `IPEndPoint` constructor then throws. That deserves its own follow-up rather than being folded into a naming cleanup. Because the local is scoped to each method, nothing else should need to change. A build, plus an existing bind test if there is one, should confirm behaviour is unchanged.